When this UDP connection fails to start because Bind or joining the multicast group throws, the freshly created socket is left open. The next attempt can then collide with the abandoned socket. Also, Disconnect only sleeps briefly before nulling the socket, so the packet-servicing thread may still be running and touching it. Startup failures should leave nothing behind, and disconnect should not return until servicing has actually stopped.

Right now the connect path creates the socket, sets the receive buffer size and ReuseAddress, then calls Bind and, when _multicast is not IPAddress.None, adds membership and sets MulticastTimeToLive to 0. Nothing catches a failure there, so an exception escapes with _socket still open. I'll wrap the bind and multicast setup so that any exception closes the socket and is rethrown unchanged. Callers see the same error, and the socket is released. I'm not checking each step or returning a status code, because rethrowing keeps the existing contract. The catch sits before SetStatus(Status.Connecting), so status is never advanced on failure.

On disconnect, Thread.Sleep(10) is only a hopeful grace period. I'll keep it, then Join _packetThread before setting Disconnected and nulling _socket. Two guards are needed. The thread may be null. Disconnect may also be called from the packet thread itself, and joining there would deadlock, so I skip the join when _packetThread is Thread.CurrentThread. The other connection class has the same sleep-then-disconnect sequence and needs the identical guarded join. A test should check that a failed bind can be retried on the same port, and that disconnect returns only after the servicing thread has ended.